The forms section of a record lays out one card per form template, but the card itself is not there yet, so officers cannot see or use the forms. Each card should show the form's name and description, offer Print, View and Download, either filled for the current record or blank. Where signed copies can be kept, it should also show what is already signed or waiting, and let the officer view, replace, delete or attach a signed copy. Each of those actions should appear only if the officer's permissions allow it.

The grid-building code already loops over the templates and adds one card per form, but the per-form builder that produces the card has not been written. The class probably already has the pieces a card needs: the prefill state (CanPrefill, recordName), dictionaries of held files and stored copies keyed by form type (waiting, copies), the pending flag, the record, and helpers for rendering, viewing, attaching and deleting. That needs a look as I wire it up. Badge sits right after where the builder will go, and I will reuse it for the status marker.

I will build the card in code, like the other pages in this change. It is a StackPanel inside a bordered card that uses the theme's card stroke and fill brushes, so it matches the rest of the app without a separate template. The title comes first, then the description only if it is non-empty. Then comes a Print/View/Download row labelled "Filled for" plus the record name. If there is no name, the label reads "this record", and if prefill is not possible it reads "Blank form". The three links differ only in the two flags passed to Render.

The signed-copy section appears only when there is somewhere to keep a copy: the record is pending, or FormTemplatesApi.SignedTarget(record) returns a target. Otherwise an Attach button would lead nowhere. Lookups use GetValueOrDefault with an empty fallback, so a form with nothing held or stored shows nothing extra. If both exist, held files win the badge ("Signed Copy Waiting" over "Signed"), because the waiting state is the one the officer still has to act on. Held files are listed by name only, with no actions. Each stored copy gets View always, Replace behind UPDATE_DOCUMENT, and Delete, marked as danger, behind DELETE_DOCUMENT. The Attach Signed Copy button appears behind CREATE_DOCUMENT, and its click goes through Guard so failures are reported rather than thrown. I still need to check that Link guards its actions in the same way.

Tests should pin down several cases. A record with no signed target and not pending shows only the print row. Held copies produce the waiting badge even when stored copies also exist. Each document action is hidden when its permission is missing. An empty description adds no line. The record-name fallback text reads "this record".